The generated IL2CPP wrappers for the immutable collection types, such as ImmutableList<T>.Node, ImmutableSortedSet<T>.Node, ImmutableSortedDictionary and OptimalReciprocalCollisionAvoidance, no longer build against the current Il2CppInterop runtime. Every wrapper hands the native exception slot to `il2cpp_runtime_invoke` in a form the runtime call no longer accepts. Some files also import namespaces they do not need, or that may no longer resolve. The wrappers should compile cleanly against the runtime again. Constructors and getters must behave exactly as before, including turning a native exception into a managed throw.

Each wrapper in this file, including the `Node` constructor and the `IsEmpty`, `Height`, `Left`, `Right` and `Value` getters, follows one pattern. It declares `IntPtr __exception = default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unwrapped `this` and the `__params` buffer. It passes `__exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(__exception)` before touching `__result`. The getters unbox value-type results, map a zero pointer to null for `Left` and `Right`, and use `PointerToValueGeneric` for `Value`.

The breakage comes from the exception parameter of `il2cpp_runtime_invoke`, which is probably now declared `out` and not `ref`. C# rejects a call that uses the wrong modifier, so every call site here and in the sibling wrappers fails to compile. The fix at each site is to pass `__exception` with `out`. That also states the contract correctly: the native side always writes the slot, and the caller never supplies a meaningful input.

I considered keeping a `ref` overload in the runtime as a shim, so the generated files could stay as they are. I decided against it. It would keep two signatures alive for the same native entry point, and every generated file would go on stating the wrong contract. Matching the call sites to the real signature is mechanical and keeps the wrappers consistent with each other. The other wrappers (the sorted set node, the sorted dictionary, and the value-type `Dispose` that passes an unboxed receiver) need the same one-word change. Further generated files probably need it too, and I still need to look through the rest of the project for any remaining `ref` call sites.

The `= default` initialisation on `__exception` becomes redundant with `out`, but it is harmless, and I leave it in place so the pattern stays uniform. Because `out` makes the callee assign the value, `RaiseExceptionIfNecessary` reads only what the native call wrote. A normal return leaves the slot zero and nothing is thrown. The order stays the same: the exception check runs before any unboxing or object-pool lookup, so a failed call never reads a bogus `__result`. In `Left` and `Right`, the zero-pointer check and the pool wrapping sit after the exception check, and that is unaffected.

The `using` directives for `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Common.XrefScans` appear to be unused here. The attributes this file relies on are written fully qualified under `Il2CppInterop.Common.Attributes`. Those namespaces may also have moved or disappeared in the runtime update, so I drop both imports here and the matching ones in the sibling files. Before relying on that, I still need to confirm that nothing else in each file resolves a type through them.

For testing, the first requirement is that the whole generated assembly compiles against the updated runtime. Beyond that, I want a check that a native method which throws still produces a managed exception from the wrapper, both for a constructor and for a getter. I also want ordinary calls to return correct values: an integer from `Height`, a correct boolean from `IsEmpty`, null for a missing `Left` or `Right` child, and a correctly typed result from `Value` for both a reference type and a value type argument.